When a device's owner logs out and a new account is then registered on that device, the linked-accounts page is stale. It should show the newly registered account with the option to link it. Without that, the new user cannot link their account from that page.

Today PlatformManager subscribes OnLinkedAction to the backend's credentials, recovery-mail and link events, and probably others further down. It does not subscribe it to OnLogin or OnLoginSilent, which only feed OnBackendLogin. The pages poll LinkedActionComplete to know when to refresh. So when a fresh account registers and logs in after the owner logs out, no linked action ever completes, and the linked-accounts page keeps whatever it last showed. I could have the page refresh itself on every show. The existing pattern, though, is "a finished account action raises LinkedActionComplete". The simplest consistent fix is to also hook OnLinkedAction to both login events and add "login" to the doc comment. OnBackendLogin stays subscribed alongside it.

The test should pin down the real flow. It completes setup as one account, logs out, and registers a second account through the UI. Then it opens the link page and asserts that the manager is still not linked and that the right page offers LinkThis as a button.